Two bugs in the current-user settings code. GetPropertyGeneric ignores the caller's defaultValue when the property element is missing, so callers get default(T) instead of the fallback they passed. Also, messaging display flags overwrite each other: setting one message type's flag takes over the shared Messaging element from whichever type last used it. Each message type should keep its own display flag, and missing properties should return the supplied default.

GetPropertyGeneric looks up the element the same way GetProperty does, but when the element is null it returns default(T). The comment even says defaultValue is unused. That makes the optional parameter pointless, and callers passing something like true get false. I'll return defaultValue for the missing case. An element that exists but is empty still returns default(T), and the comment should say that. Callers that relied on getting default(T) for a missing element while passing a non-default value probably need a look, but that is the documented intent of the parameter.

In the messaging path, when no element matches the XPath by uid, the code takes the element from GetSettingElement(SettingType.Messaging) and stamps the new uid on it. If that element already carries another type's uid, the old type loses its entry, so only one flag survives at a time. I could rewrite GetSettingElement, but that likely serves other setting types. Instead I'll check for a uid attribute. If there is none, I reuse the element, which covers a fresh document. If there is one, I create a sibling with the same name under the same parent and tag that one. Tests should set flags for two message types and confirm both persist independently and that the first type's flag survives the second write. They should also check that a missing property returns the supplied default.